The business-logic unit and signal-name enums cannot represent some values that other callers use. These include dBuN, dBHL and dBFS unit spellings, plus signal names such as transducer pressure, hearing-instrument input level and hearing level. Code using the acoustical transformation and device simulation needs these values, or it will not compile or map correctly.

The unit enum already has a section of alias names for other callers, but it holds only dBSPL = DBSPL. The signal-name enum stops at TinnitusSignal = 19. Callers in the in-situ audiometry engine pass AcousticalSignalName.TransducerPressure to ConvertOutput and convert dBuN to dBHL. For that they need names like TransducerPressure, HIInputLevel, HIExternalSoundPressureOrForceLevel, HearingLevel and EarInputPressure, and unit spellings like dBuN, DbHl, Dbspl, dB and Dbfs.

I'll add the unit spellings as aliases of the existing members (DBuN, DBHL, DBSPL, DBGain) rather than as new distinct members. That way existing comparisons and switches treat them as equal. Dbfs has no existing counterpart, so it gets its own value, 40. The new signal names take values 40 through 44, leaving a gap after 19. This probably keeps them clear of any future additions to the sequential range. The callers in the audiometry engine are also moving to the renamed ConvertOutput parameters and array-based arguments, so those need updating as well. A test should check that each alias equals its target and that the new numeric values stay stable.